The local storage layer has changed: local saves are now held and stored as a typed saves object, not as raw JSON. The saves resolver still reads local saves as JSON and writes server saves back as JSON, so it no longer fits the storage API. Server/local save resolution needs to keep working with the typed storage, without changing how conflicts are decided.

In OnGetSavesFromServer the resolver gets local saves from GlobalStorageController.Instance.LocalStorage.GetLocalSaves() as a JSONClass. It treats a null result as "no local saves" and takes the server response. When the server saves win, it passes resp or serverSaves straight to SaveUserProgress as JSON. The storage now returns and accepts SavesData, so all three call sites break. The comparison and merge logic below works on JSONClass fields. Rewriting it to use SavesData would be a larger and riskier change.

I'll convert at the boundary instead. A non-null SavesData is serialized with SerializationUtils.Serialize and parsed back through JSONNode.Parse(...).AsObject. A null local result stays null, so the "no local saves" branch still fires. Before saving server JSON, I'll turn it into SavesData with SerializationUtils.Deserialize<SavesData>(x.ToString()). The risk is that the round trip drops or renames fields the merge reads, or that server JSON carries keys SavesData doesn't model. Those keys would be lost silently. A test should take a known SavesData through serialize/parse and check that the fields the resolver compares survive. It should also feed sample server JSON through deserialize and check that nothing needed is lost. Other callers of GetLocalSaves and SaveUserProgress probably need the same update.